The day-invoices list shows stored centring bills with their payments and lets users print or open the report, but a bill that is wrong or entered twice cannot be removed from that screen. Users need to delete a bill from its row so the list stays accurate.

Each row's actions cell in the invoice grid currently renders only a print icon button with Color.Success. I plan to add a second MudIconButton to the same actions fragment, filled, small, Color.Error, with the Delete icon, whose OnClick calls DeleteAsync(context.Item). Putting it next to print keeps every per-row action in one cell, so no separate selection or bulk-delete mode is needed. DeleteAsync has to remove the CentringInvoice from the store and then refresh the grid so the row disappears. Whether it asks for confirmation, and how it handles the invoice's payments, still needs a look.

The existing test for day invoices already covers display, the report and the date-range warning. I'll extend it and rename it so its name also says it deletes. It will click the filled-error button inside the "Meena Traders" row, wait until that name is gone from the markup, and assert that the store no longer holds the invoice under "CentringInvoice". Checking both the UI and the store shows the delete really persists and is not only hidden in the view.